The device selectors pick their device lists by bare numeric type codes, such as 73, 71 and 72 for the weather station base and nodes. These magic numbers are hard to read and easy to get wrong. Each list should name the device type it shows, so the selectors stay correct and easy to follow.

Right now this combo box builds its station list by calling GetAzonosTipusuSajatEszkozok three times, with the literals 73, 71 and 72. It joins the results into list1 and sorts by "Nev", and it does this only while ItemsSource is null. Nothing at the call site says which device each number means. The same pattern shows up across many device controls, some with a trailing comment standing in for the name. Comments like that drift, and a mistyped literal would compile without complaint. Each device type class already has an ID, so I want every call to use TalsaTixWeatherSationBazisDeviceType.ID, TalsaTixWeatherStationKisNodeDeviceType.ID and TalsaTixWeatherStationNagyNodeDeviceType.ID instead. I keep the odd "Sation" spelling, because that is the existing type name.

Behaviour should not change. I need to check that each ID really equals the literal it replaces: 73 for the base, 71 for the small node and 72 for the large node. The lists must come back in the same order, and the caching condition stays as it is. The other controls need the same swap, and that includes the node list in the base settings, which uses GetAzonosTipusuEszkozok. A test should confirm that each type ID matches its old numeric value.